Three things go wrong around the wagon's pocket ground. When riding a lox that pulls the wagon, the camera should stay at its normal distance instead of being pulled in by the wagon. A beehive placed inside should count as uncovered until something is built over it. A crop that grows on pocket soil should stay on that soil.

These are separate complaints, but they share a cause: the pocket interior and the wagon's colliders reach into checks the game makes against the world. The camera's collision sweep probably hits the wagon's geometry behind a ridden lox. I expect the fix to leave the camera's Behind distance near its normal value, about 14, and not shortened. The beehive uses m_coverPoint to test for a roof. Inside the pocket it may hit the wagon's shell or the real world above, so it could report covered too early or never. The grown Pickable carries StaticPhysics. That probably snaps it down to the outside terrain instead of the pocket soil at 2000.
The fixture needs a beehive prefab with its cover point set at the top of its box. The lox visual needs the character layer so the camera check treats it like the real game does. Grown crops need StaticPhysics so the fall can reproduce. One test should cover all three in order. Ride the lox and check Behind. Enter the wagon and place soil, a carrot sapling and a hive. The hive text should end in "content", then in "free space" once a wood_floor sits above it. After 600 frames the Pickable_Carrot should still be at y 2000.5.